When a sparse structure is normalized from an empty set of entries (inst has length zero), the code miscounts one distinct entry and then indexes an empty array. This throws instead of producing an empty result. Empty input should be handled cleanly.

Right now nnz_new always starts at 1, on the assumption that at least one entry exists. The loop then counts each place where bas[perm[i]] strictly increases over the previous entry. With zero entries the loop never runs, but nnz_new is still 1, which is wrong. If 1 is less than d.Size, the code allocates sinst as long[1] and reads bas[perm[0]] from empty arrays, which throws an index-out-of-range. I am fixing this where the count starts: nnz_new begins at 0 when inst.Length is 0, and at 1 otherwise. I also guard the first write to sinst with nnz_new > 0. The inner loop is already bounded by j_out < nnz_new, so it stays safe.

Code between the two spots probably also uses nnz_new, and that still needs a look to confirm zero is handled there. A test should normalize an empty input with d.Size > 0 and expect an empty sinst with no exception. It should also check that one-entry and duplicate-entry inputs still produce the same counts as before.